The reader methods for the fight, task-reward and activity-award messages use names like `__key`, `__item`, `__value`, `__obj` and `__fieldNumber` in their repeated-field cases. They are hard to follow and partly misleading: `__key` holds a list, not a key, and `__item` is the list while `__value` is the element. I want these locals to have plain, descriptive names that match the naming used in the other message readers. The goal is code that is easier to review and maintain. Decoding behaviour must stay exactly as it is.

Each repeated-field case in these readers follows the same pattern. It creates the instance if needed and takes the current list property into `__key`. If that is null, it builds a new list. It records `source.FieldNumber` in `__fieldNumber`. It then loops, calling `StartSubItem` into `__obj`, reading an element with a null seed into `__value`, closing with `EndSubItem`, and adding the element through an alias `__item` of the list. The loop continues while `TryReadFieldHeader` matches the recorded field. The logic is fine for this purpose, but the names describe nothing. `__key` suggests a dictionary key, `__obj` hides that it is the token `EndSubItem` needs, and `__item` versus `__value` swaps the usual meaning of "item".

I plan to rename the locals, not restructure the code. `__key` becomes `list`, `__fieldNumber` becomes `field`, `__item` becomes `items`, `__obj` becomes `token`, and `__value` becomes `item`. `token` matches what the other readers now use around `StartSubItem` and `EndSubItem`. That keeps the pairing of start and end easy to spot, and the comments stress that pairing. I apply the same set of names in every case block: FightRoleInfo, FightRoundGroup, LootInfo and SkillProficiency on MsgFightResult, AwardItems on MsgFinishRoleTaskResult, and MailItems on MsgGetActivityAwardResult. A reader who learns one block can then read the rest.

The code suggests a couple of tidy-ups I am not making here. The `items` alias just copies `list` inside the loop and could go away. The comment on field 3 also points out that when the property is null, the new list is never assigned back to the instance, so the decoded entries are lost. That is a real behavioural problem and it needs its own look and its own change. Folding it into a rename would make both harder to review. This change stays purely cosmetic, so anyone checking it can confirm that only identifiers moved.

The main risk with short names in C# is scope clashes. Each case body sits in its own braces, so reusing `list`, `field`, `token`, `items` and `item` across cases is legal. Within a case, `items`, `token` and `item` live inside the do block and do not shadow `list` or `field`. I still need to check that no enclosing scope in these methods already declares `list`, `field`, `item` or `token`, since a nested redeclaration is a compile error. `field` is a contextual keyword only inside property accessors, so it is fine as a local in these methods. The loop condition must use the renamed `field` in every block, or it will not compile.

The other readers get matching renames at the same time. The ranking reader's `_token_4931` becomes `token`. The shop readers' `local`, `local2` and `local3` become `created`. The sync readers' `iReadWireTypeFieldNumber` variants become `value`. I should make sure any remaining readers with repeated message fields follow the same `list`/`field`/`token`/`item` convention, so the codebase stays consistent.

Tests should confirm that nothing changes in behaviour. Round-trip each affected message with several elements in a repeated field, both as consecutive entries and split by another field. Check that the element count and order match what was written. Decoding into an existing instance whose lists are already populated should still append to them. A build of the whole project is the first check, because any missed rename or scope clash shows up there.